Taking the CANFox adapter off bus and straight back on is unreliable. If the polling worker has not finished stopping, turning the bus back on can throw because the worker is still busy. A worker that ends late can also close the handle that was just reopened, so the adapter claims to be on bus but receives nothing. Changing the baud rate while connected hits the same problem. Quick off/on cycles and baud-rate changes should always leave the device open with a receiver running, and should never throw.

Today the OnBus setter opens the device and calls Receiver.RunWorkerAsync when Handle >= 0. Going off bus calls CancelAsync and then Close, even though the comment there says Close is left to the worker. The worker also calls Close when its loop ends, for any reason. So there are two closers, and the worker's close happens at some unknown time after cancellation. The baud-rate setter calls Close and Open directly and never touches the worker.

Here is how it fails. Going off bus cancels the worker, but the worker is still inside its loop. Going on bus right away opens a new handle and calls RunWorkerAsync on a worker that is still busy, and BackgroundWorker throws. Even if that call were skipped, the old worker would then reach its final Close and shut the new handle. The fix is to make the OnBus setter the only place that closes on a stop request. When the worker leaves because CancellationPending is set, it marks e.Cancel and does not close. It closes only when something else ended its loop. When going on bus, I start the worker only if it is not busy. If it is busy, a RunWorkerCompleted handler restarts it, but only when the run was cancelled and OnBus is true again. I could instead wait for the worker to stop inside the setter, but that blocks the caller and can deadlock if completion is raised on the caller's thread.

Both the setter's start check and the completion handler run under lock on Receiver, and so does the cancel-plus-close when going off bus. That way a worker that has just completed sees either both steps done or neither. Monitor is reentrant, so completion arriving on the same thread is fine. I replace the Handle >= 0 check with OnBus, assuming the getter reflects whether Open succeeded; the comment near Open suggests this, but it still needs a look. The baud-rate setter should go through OnBus = false and then true, so the worker follows the same path.

Tests should cover several cases. Toggling off and on with no delay must not throw, must leave the handle open, and must leave the worker running afterwards. A baud-rate change while on bus must reopen the device and keep receiving. A plain off-bus stop must leave the handle closed exactly once.